Several level tests check too little to catch real regressions. The fuel test never shows that a bigger tank lets the car drive further. The winch test only checks that the car moved right, not that it was pulled along the ground toward the anchor. The breakable-prop test never shows that a broken prop can no longer be hit. Some tests also read engine state directly instead of through the console "get" command, which cannot yet read static engine settings or show a struct's fields. I want these behaviours locked down, and "get" able to inspect both.

Today the fuel test drives level_1 once on the default tank and checks the distance, money, experience and task progress that result. Nothing checks that a fuel upgrade matters. If I set fuel0 to 10, which should be the 150 tank, and drive the level again with gas held for long enough, recordlevel_1 should beat the first run's distance by a clear margin. I'll assert that it exceeds m * 1.4. That leaves room for physics noise and still fails if the upgrade is ignored.

The winch test currently waits 1 second and checks the player's position only by asserting that its x is above 0. That passes even if the car is flung or lifted. I'll wait 4 seconds and then require x to be between 3 and 10: the car has moved from rest toward the anchor at (10, -1) but not past it. I'll also require y to stay exactly 1, so the pull runs along the ground. The out-of-range tap moves from 20 to 25. The longer wait and the tighter pull probably leave 20 too close to the edge of the range, and 25 is clearly out. For the breakable prop, I'll clear the audio clip after it breaks, touch it with the player again, and expect the clip to stay null. The disabled collider should mean no second hit sound.

The dirt and fog checks read WheelCollider.forwardFriction.stiffness and RenderSettings.fogEndDistance straight from the engine. I'd rather go through the console "get" command, so those tests also exercise the path a user types. That path has two gaps. First, "get" always takes an object and a member. I'll make a single argument mean a static member of a UnityEngine type, split at the last dot. If there is no dot, the type lookup simply fails and the command reports "no static member" rather than crashing. Second, Format falls back to ToString. A struct like WheelFrictionCurve prints only its type name. When a value type's ToString equals its full name, I'll print its public fields as {name=value, ...}, formatting each field recursively. Because stiffness is probably the last field, the dirt test can look for "stiffness=8}". Float formatting uses the invariant culture, so the fog test can match "  = 500\n".

Alongside this, the race test should pin that the bot waits at resp_2 during the countdown. So when LevelController spawns the bot, its car controller starts enabled only if the player's car controller exists and is enabled. Other spawn paths may need the same look.

The tests should pin the fuel ratio and the winch bounds and ground height. They should pin that a broken prop takes no hit and that static and struct values come through "get". Last, the bot should stay at resp_2 until the start.